The door-removal coroutines in doorListForRamps declare a Vector3 position, fill it with a throwaway new value, and overwrite it on the next line. This adds noise for anyone reading the code. The loops should read cleanly, with the position set once from the door's transform and behaviour left unchanged.

In both loops that walk doors9 and doors8, each iteration first creates pos8 or pos9 as new Vector3() and then assigns door8.transform.position or door9.transform.position on the next line. The default value is never read, so the first assignment does nothing. The fix is to initialise each variable straight from the transform in one statement. Vector3 is a struct, so the copy semantics are the same and the value captured before Destroy is the same. I keep var rather than spelling out Vector3, to match the surrounding var door8 and door9 declarations.

The order of SendMessage("setOptionZero", …), yield return null and Destroy stays as it is. The index handling and the later uses of pos8 and pos9 are untouched, so nothing else in this file needs to change. A test, if any, should check that the position read before a door is destroyed still matches the door's transform position.